The PL/SQL rule classes, this one included, are still written against older names in the shared rule-engine model: the old PL/SQL language value, the Sequence default match type and the FoundBadPattern match kind. The shared model has been renamed, so these rules need to use the current names again. Without that they fall out of step with the rest of the rule engine and probably no longer build. The rules' behaviour should stay as it is.

This rule builds itself as a Critical Bug for PL/SQL through the default constructor. It passes VELanguage.PlSql, defaults its match type to VEMatchType.Sequence, and reports each hit with FindMatch.FoundBadPattern when a datatype node is flagged. The match spans the whole datatype node, size included. The shared model now spells these as VELanguage.Pl_Sql, VEMatchType.Text and FindMatch.Items. The sibling PL/SQL rules are moving to those names in the same sweep, so this file has to follow.

I am keeping this strictly a rename. Bug and Critical stay as they are; I am not touching the rule's type or impact level. The sibling rules do go from Rule to Maintainability, but that is because their old category value is being retired, and this rule never used it. RemediationCost = 1 stays, and so does the detection logic and the location built from SetLinkLocationInfo. I am assuming Text is the straight replacement for Sequence as the default match type. That still needs a check against whatever consumes MatchType, so the default does not quietly change how the base class treats rules that give no patterns.

Other callers of the parameterised constructor that rely on the default, plus anything that serialises or compares these enum values, still need a look. A test should build the rule with the default constructor and check its language, match type, category and impact level. It should also run it on a PL/SQL sample with a problematic datatype and confirm one SearchMatch comes back, carrying FindMatch.Items and pointing to the whole datatype node.